Incrementing a HID whose last part has letters followed by all nines drops the letters. "A-R99" should become "A-R100", the way "A-R09" becomes "A-R10", but the letter prefix is lost. The result is a wrong identifier instead of the next one in sequence.

The loop in Increment keeps trimming the first character of the last part until what is left is numeric. It then replaces that tail with the number plus one, left-padded with zeros and cut to the length of the new number. It rebuilds the part by keeping `part.Length - prefix.Length` leading characters, but by then `prefix` holds the new value, not the old tail. That only works while the new value is no longer than the old tail. For "R99" the tail "99" becomes "100", which is one character longer, so one extra head character is cut off and the "R" disappears.

The fix is to remember the old tail's length in a separate variable and cut the head using that length. The padded result should be at least as long as the old tail, or as long as the new number if that is longer, so "R09" still gives "R10" and "R99" gives "R100". When no numeric tail is found, the saved length stays at zero, so the part stays unchanged as before. A test should check that "A-R99" becomes "A-R100", and the existing cases for "A-009", "A-R09" and "A-X" should still pass.